When a service call fails and the error response body is not valid JSON, such as an HTML error page or plain text, the error-handling code throws instead of returning a failed ServiceResult. Callers are supposed to check Success and not catch exceptions. Non-JSON error bodies should produce an ordinary error result with a generic "Error" message.

Two error-handling paths in this service take exception.Content and call JsonConvert.DeserializeObject on it. They only read "Message" and "ModelState" when the result is a JContainer. If the content is not JSON, DeserializeObject throws a JsonException. That throw happens inside a catch block, and the catch clauses do not cover it, so it escapes to the caller. This breaks the stated contract that every exception becomes an error ServiceResult. The existing comment in the first path already admits this gap.

I'll add a small private static helper that wraps the deserialization. It returns the result as a JContainer, or null when a JsonException is raised. Both call sites will use it. The existing "is JContainer" pattern then falls through to the generic "Error" text with no other edits, and only the comment needs rewording. I'm catching only JsonException rather than Exception so that unrelated failures are not hidden. Content that is valid JSON but not a container, such as a bare string or number, already falls through today. Tests should check that an HTML body and a plain-text body each yield a failed result with "Error", and that a JSON body with Message and ModelState is still parsed as before.